Several player behaviours are wrong. Letting go of movement during an attack leaves the player sliding until the attack ends. Releasing the shot button during a strike is ignored, so the shot never gets its cooldown refresh. Hits on an already-dead character keep running its death logic. The level tests need to expect the corrected behaviour.

Today `TerminarMovimiento` only zeroes the direction when the state is Mover or Ninguno, so a release during Golpear keeps the old velocity. The level test pins this by expecting 5 on x after the release. `AtaqueDisparoJugador.TerminarAtaque` skips `base.TerminarAtaque` and the refresh coroutine when the state is Golpear, which leaves `Disparando` stuck true. `AtaqueGolpeJugador` invokes `FinalizarAtaque` directly instead of going through the base end. `PerderVida` keeps subtracting and probably calls `Morir` again on a dead character, which is likely why the icons drop to all false after the two extra hits. My fix is to always stop the body and always run the base end and the refresh on release, and to guard the state-clearing behind the existing checks so a strike keeps its state. I also return early from `PerderVida` once health is at zero.

The tests have to move with this. The strike test should now expect 0 velocity while the state is still Golpear. The life test should expect the icons to stay at false, false, true after the extra hits. The movement-and-shot test should press the shot, cancel movement, then release the shot, rather than use the `Disparar` helper. It should then check that the body has stopped and the projectile is ahead of the player.